When a form has more than one BodyMap field, only the first one is saved. The others silently lose their data because their client-side save never runs. Every BodyMap field on a page should be saved, in the internal and external moderation forms and in the authoring and moderation forms.

Today each BodyMap field registers a startup script through ScriptManager.RegisterStartupScript under the fixed key "formSaveClick". The script calls formSaveClick with the item and field ids. ScriptManager de-duplicates by type and key, so only the first registration on a page is emitted. Every later BodyMap field's call is dropped, and its data is never saved. The existing comment even describes this. Each field passes a distinct field id, so the fix is to make the key unique per field by appending the surface field id to "formSaveClick". The script body stays the same. I'm not merging everything into one combined script. That would mean collecting fields across separate controls and call sites, and a per-field key is the smaller and more local fix.

The same pattern appears in several places: this module, the external moderation control (two spots), the internal moderation control's second path, and the authoring and moderation control (two spots). All of them need the same key change, and the comments need updating too. One edge case: if the same field id could register twice on a page, it would still collapse to one call, which is probably what we want. A test should put two BodyMap fields on a page and check that both formSaveClick calls appear and that both fields persist their data.